The leave-created notification goes out with the leave as the caller built it, not the one the database returned. That copy probably lacks the stored ID and other saved values. This code also no longer builds against the current user-query and authorization APIs. It should send the saved leave and build cleanly.

After saving, the method has both `leave` and `savedLeave` in scope, yet it passes `leave` to `SendLeaveCreatedNotificationsAsync`. The persisted record is probably what carries the assigned ID and any values the store fills in. A notification built from the unsaved object could link to, or describe, something that is not quite the stored leave. The fix is to pass `savedLeave`. I prefer that to re-reading the record, since the save already hands back the stored object.

The approval-check path calls `UserDatabaseQuery.All.WithUserId` and `GetAuthorizedUsersAsync(..., context: ...)`. Those names appear to be out of step with the current APIs, which I take to be `WithUserIds` and a `users` parameter, so I'll align the calls. I need to confirm that `WithUserIds` accepts a single ID. A test should check that the notification receives the leave with its saved ID.